Several helpers in the public API contracts code put a result into a local variable only to return it on the next line. This adds noise when reading the serialization and decompression paths. The cleanup is wanted so the code reads directly, with no change in behavior.

Right now the UTF-8 decode assigns to sResult and then returns it. The gzip deserialize path does the same with obj from XmlDeserialize, and so does the BinaryFormatter path with obj from bf.Deserialize. None of these locals is read, logged or changed between the assignment and the return, so they add nothing. This looks like a broad readability sweep: the same pattern is being cleaned up in the mobile data access layer around MakeWebRequestZip calls and in IsValidEmail, so I'm doing the same here.

I'll return each expression directly. The using blocks stay as they are, and the return still happens inside them, so the gzip and memory streams are disposed after the value is computed, exactly as now. Evaluation order and exception behavior don't change. I'm not touching the BinaryFormatter use or anything else in these methods, because this pass is about redundant locals only. There is no new behavior to test. Existing round-trip tests for the zipped XML and binary deserialization should still pass unchanged, and that is the useful check.